The xUnit tests in JobTests carry numbered prefixes such as J1_ through J10_ in front of otherwise descriptive names. The demo program's console headings use the same J-tags. The numbers mean nothing to anyone reading a test report or the program output. They make the names harder to scan, and they already fail to line up: one demo heading covers two of them together. I want the prefixes gone from both places, so that each test and each heading is named only by the behaviour it checks. The tests and messages should otherwise stay as they are.

Every [Fact] in JobTests has a name shaped like J<number>_<description>, for example J1_PassWrapperToNative, J5_ReleaseDestroysThenFrees and J10_ElementWrapperReleasesThroughItsBase. The descriptive half already says what each test checks: handing a wrapper to native code, lending a native object, clearing a holder slot, keeping the owned flag, releasing, resetting, bridge registration, refusing a disposed owned wrapper, a borrowed wrapper outliving its object, and an element wrapper releasing through its base. The numeric half adds nothing the description lacks.

The prefixes tie the names to some ordering or grouping, and that grouping is not meaningful to a reader of xUnit output. xUnit does not run facts in name order by default, so the numbers don't control sequencing either. Keeping them invites drift whenever a test is added or removed. The demo Program shows the problem already: one heading is tagged "J4/J1", another "J4" describes refusing a borrowed shape definition, and that does not match what the J4 test in this file checks. Tags that disagree between two places are worse than having none.

I'll remove the prefix from each method name and keep the descriptive part exactly as written, which gives PassWrapperToNative through ElementWrapperReleasesThroughItsBase. Renumbering, or moving the numbers into a Trait, would keep a scheme nobody relies on, so dropping them is the smaller and clearer choice. The test bodies stay the same, including the allocation sizes passed to NativeHeap.Allocate and the Creator calls with their true/false ownership flags, so behaviour and coverage don't move.

I also need to check that the shorter names don't collide with each other or with anything else in the class. Judging by the ten names, they are all distinct. Some test filters or CI scripts might select tests by a "J" pattern, and those would probably need a look. I can't state that any exist, but a search for the old names across the project is worthwhile before finishing.

The companion change is in Program's Main, which prints headings such as "J4/J1  creators make wrappers…", "J2     lent objects…", "J3     handed-over slots…", "J4     a borrowed shape definition…" and "J5     ReleaseRebarContainerItem…". I'll remove those tags and the column padding that followed them, so each line starts with the description. The rest of the text stays word for word, and the output otherwise reads the same.

No new test is needed, because this only renames things. What should be confirmed is that the suite still discovers ten facts in JobTests under the new names, that each one passes as it did before, and that the program's output differs only by the missing prefixes. If a snapshot or expected-output file captures the console text, it probably has to change too, and I'll look for one.